The fit-test page in the shared Blazor UI, where it collects per-exercise mask and ambient densities from a device report, probably no longer builds now that the report's exercise densities appear to be floats. It needs to build again and still hand the same values to the code that uses them.

Right now the page takes the first protocol.Exercises.Count entries of report.Exercises for maskValues and every entry for ambientValues, keeping the trailing one used for averaging. It also sets lastAmbient from the last exercise. The new device tests compare the densities against float literals, so MaskSampleDensity and AmbientSampleDensity are probably float now. If so, ToArray() gives a float[], which probably does not fit the maskValues and ambientValues fields; those look like double arrays. I should confirm that lastAmbient still compiles, since a float would widen into a double there on its own.

One fix is to turn the fields into float arrays. But whatever reads them for charts and averages probably expects doubles, so I cast each density to double inside the Select and leave the rest as it is. Going from float to double loses nothing, so the numbers stay the same. The Take and Select logic does not change. A test should check that maskValues has one entry per protocol exercise and that ambientValues keeps the trailing entry.